Two importers apply imported level or opacity values to Vegas events in the same way. Each sets the static level as the event gain and turns keyframes, divided by that gain, into a track Volume or Fade envelope. The two copies of this logic can drift apart. The work is a refactor with no change in behaviour: one shared implementation that both importers use, so gain and envelope handling stay the same wherever levels are imported.

Today ImportLevels in the FCP7 importer reads the static value and keyframes from the XML, scales them, and sets FadeIn.Gain. It then builds Keyframe objects at ProjectFrame positions, each value divided by the gain (or by 1 when the gain is not positive), and hands them to EnvelopeImporter.ClipToTrackBasedImport. The other importer repeats all of this inline. It parses "Keyframes" text as semicolon-separated pairs, converts ticks to clip frames with frameTicks, and computes the project frame by hand from Start, the clip frame and ActiveTake.Offset, which is the same formula as ProjectFrame.

I plan to split parsing from applying. Each importer keeps its own format-specific parsing and yields pairs of clip frame and already-scaled level. A new internal static ApplyLevels on Fcp7Importer takes the event, the envelope type, the gain and those pairs. I considered a shared abstraction over the XML, but the two input formats differ too much for that, and the pair sequence is the smallest common interface. The division by gain has to happen in one place only, inside ApplyLevels, so neither caller may divide again. The guard for zero or negative gain and the skip when there are no keyframes carry over unchanged. Tests should check that a zero gain still leaves the keyframe values undivided, that the same keyframes produce identical envelopes from both importers, and that an event with no keyframes gets a gain but no envelope.